Several views and services still carry leftover clutter. Decimal thresholds and price steps are written as casts of double literals, such as (decimal)0.01, rather than as decimal literals. There are also pointless variable copies around exception handling and save results. The code should be tidied so it reads cleanly, with no change in behaviour.

In this view, two filters drop documents whose outstanding amount from ASaldare(pagamenti) is below one cent. One filter runs on the outgoing documents (ddtcl) and one on the incoming documents (ddt). Both write the threshold as (decimal)0.01, which converts a double constant to decimal. The value is the same as a decimal literal, but writing 0.01m states the intent directly and avoids anyone wondering about double precision creeping into money comparisons. I am keeping the strict less-than as it is, so documents with exactly 0.01 still left to pay stay in the list.

The same cast pattern shows up in the price stepper handlers that add or subtract a cent on Prezzo. There are also redundant copies to tidy elsewhere: exc2 in a catch block, and unitFromSecondary in the save service. In the update path the save result is never read, so it can simply be awaited and discarded. None of this should alter results. A test that pins it down would check that a document with a remaining balance just under 0.01 is still removed and one at 0.01 is kept.